Importing an old database into Phoenix fails on ordinary records. If a patient row has an empty first name, birthplace, address part, phone, mail, sex or reason column, the whole conversion stops with a cast error. Missing values should simply stay empty, and one missing reason part should not erase the other.

Pictures that have both a full image and a thumbnail end up with the thumbnail. They should keep the full image.

A finished or failed run should not leave the target session, its transaction or its connection open, or leak a window control on every text it converts.

In the patient loop, every text column is read with a hard `(string)` cast. A `DBNull` in any of them throws an `InvalidCastException`. `Compute` catches that as fatal, so it raises `ErrorOccured` and nothing is imported. `Sexe` is worse: the code casts it and then calls `ToUpper`. Reputation and insurance ids already check for `DBNull` before use, so the loader accepts optional values in some places and not in others.

For the optional text columns I want `row[...] as string`. It gives null for `DBNull` and is shorter than an `Equals(DBNull.Value)` guard on every line. I don't want `Convert.ToString`, because that turns `DBNull` into an empty string. The test wants a missing mail to come out as null, not "". `Sexe` needs an explicit `DBNull` check because of the `ToUpper` call. When the column is null, `Sex` is left at whatever `Patient` sets by default. The reason is `Motif_1` and `Motif_2` joined with no separator. With `as string` on both, a null part adds nothing, so "Cough" plus null gives "Cough". If both are null the result is an empty string, not null, which is worth knowing. `LastName`, `DateOfBirth` and `Prem_Consult` keep their casts. Whether real data can have nulls there still needs a look.

The picture bug is in the order of two independent `if`s. `BinPic` is assigned first, then `Thumb` overwrites it whenever it exists, so the thumbnail wins. Turning the second check into an `else if` makes the full image the first choice and the thumbnail only a fallback. A picture with neither keeps a null `Bitmap`.

On cleanup, the `finally` in `Compute` only closes the source `Connection`. If saving fails partway, the NHibernate session stays open with its transaction still pending, and the factory is never released. Disposing the session there rolls that transaction back and frees its connection. After that I dispose `Session.SessionFactory`, because the factory must outlive its session. I guard on `Session != null`, since configuration can fail before a session exists. `Connection.Close()` stays first, so the source always closes even if disposal throws. `ConvertIntoRtf` creates a `RichTextBox` for every text field and never disposes it. A `using` block around it still returns `Rtf`, and the handle is released each time.

Other code that reads `Session` or its factory after `Compute` returns would now get a disposed object. That needs checking before I move this in. The doc comment on `Compute` should also mention that the target session is closed as well.

The existing integration test needs updating. Jean's picture has both images and currently asserts the thumbnail bytes {3, 4}. It should now expect the full image {1, 2}. Marie's row should carry a null second reason and a null mail. Asserting that her reason is "Cough" and her mail is null pins both the join rule and the null-to-null mapping. The run should also finish rather than hit the error path.